Several player-ship behaviours are off. When the tether upgrade is lost, the bubble chain between the two ships stops being tracked but stays visible on screen. The bubble animations also appear to run faster than they should. The charge-up circles are meant to be spread around the ship at random angles, but they land in the wrong spots. The tether pull also starts a little too close and should kick in only past 160 px. Please fix these so visuals match the game state and the tether feels right.

In `Player`'s update, if `bubbles` has entries and `GetUpgrade(Upgrade.UP.TETHER)` is false, the code only clears the list. The `AniManager` objects were added as children of the ship, so they stay attached and keep drawing. I need to call `RemoveFromContainer()` on each one before clearing. While the upgrade is held, each bubble is placed along the orbit vector and then its `Update(dtime)` is called by hand. Those bubbles are children of the ship, so they are probably already updated through the normal child pass. That would double their animation speed, so I'll drop the manual call and keep only the `SetPosition`. I should confirm that children really are updated by the container; if they are not, the bubbles would freeze.

For the charge circles, `_degrees` is a value in degrees (0–359), yet it is converted with `radian / 90`, where `radian` is 2π. That works out to four times the intended angle, so the spacing that `lastdeg` plus a 40–270 degree step is meant to give gets scrambled, and circles can pile onto each other. Dividing by 360 gives a correct degree-to-radian conversion and keeps the 64 px radius. I don't want to touch the random step logic itself.

`Tether` pulls once `dist` exceeds 150; the new threshold is 160, and the summary comment needs to say 160 too. Its 200 px example stays as it is. Tests should check that ships 155 px apart are not pulled but ships past 160 are, and that losing the tether upgrade leaves no bubble children on the ship. For a given `_degrees`, a charge circle should sit at (64·cos θ, −64·sin θ) with θ in true radians.